The anthology header method that gives the index used to key asset bundle downloads has an unreadable name, FDICCIHAMIM. Every caller across the story, lobby and splash code is hard to follow. It should have a descriptive name so these download paths are easier to understand and maintain.

At this call site, SceneStoryManager queues the AssetBundleAnthologyReward download. It keys the bundle with manager.anthology.header.FDICCIHAMIM() and passes indexOfReward, which may still be -1, without changing it. The method name does not say what it returns. From its uses elsewhere it appears to give an index that keys lounge, profile pack, avatar, keep-alive and reward bundles. Plus one, it picks an AnthologyKind folder, and it is compared against packId / 100000 to filter NPC animation packs. It can also differ from header.index. The name ResolveAssetIndexNonNegative is probably meant to say that it never returns a negative value. I still need to confirm that in the method body before relying on it.

This is only a rename, so behaviour must not change. I am not adding a wrapper or alias, because keeping both names would leave the unclear one in use. That means every caller has to change together: this reward download, SceneLobbyManager2, StorySplashManager, the NPC pack filter, and the comments that mention the old name. Afterwards, a search for FDICCIHAMIM should find nothing. The build should compile, and the reward download should still receive the same index it did before.